The test helpers have drifted apart across the test classes. Each class keeps its own copy of "run frames until a condition holds", with different frame limits and different failure messages, and button presses go sometimes through the shared game helper and sometimes through the command-line entry point. Some scenarios are also tested twice: the tutorial's order step, and the Map's DIY button. I want one shared way to wait and press, duplicate tests removed, and the Map scene-lifecycle checks kept in the Map tests. Fixes should land in one place, and failures should read the same everywhere.

Today MapTests has a private Until that steps StubEngine.Frame up to 600 frames and then asserts, using the active scene name and the first 20 errors as the message. TutorialTests has an almost identical copy, but its message keeps only the first five errors that contain "Exception". StartTests has FramesUntil, which returns a bool, plus a ToScene wrapper that asserts "scene X not reached" with a 900-frame default. Presses are just as mixed. StartTests and DIYTests wrap TestGame.Press in a one-line local Press. TutorialTests and the MapTests buy-button test call Program.Run with a "press" argument array and then step frames by hand.

I'll route all of these through TestGame: a static TestGame.Until(condition, maxFrames) and TestGame.Press(key, frames). The local copies then go away. Tutorial's Press keeps its frame-count parameter and simply forwards it. ToScene stays but passes 900 explicitly, so StartTests keeps its longer budget even though the shared default is probably the 600 the other copies used. The StartTests call sites that passed 60 or 30 keep those limits. They now fail through the helper's assertion instead of being wrapped in Assert.True. Calling Program.Run from tests runs the command-line path instead of the helper the rest of the suite uses. In the buy-button test I'll keep the try/finally around the press, so the log sink is still restored.

I considered keeping each class's Until and only aligning their messages. That would leave three copies to keep in sync, and the error filtering already differs between them. A single helper means one decision about what a timeout reports. The cost is that Tutorial's filtered message and MapTests' top-20 errors can't both survive unchanged. The shared helper needs a message that still names the scene and the errors, and that still needs a look when I write it.

Two tests cover ground that others already walk. MapTests.OrderStepMakesOneRequestAndEnteringDIYFinishesTheTutorial repeats what TutorialTests does at step 4: the order guide opens the single request, and its Go enters the DIY and finishes the tutorial. DIYTests.MapDIYButtonOpensTheDIYScene is covered by EnterDIY, which every DIY test goes through. I'll delete both. Separately, StartTests has SceneEnteredRunsLifecycleWithModuleBindings, which saves a finished record, enters the Map and checks the scene manager's injected bindings. That is a Map concern and duplicates the Map setup. I'll fold its checks into the main Map test, right after EnterMap. That test waits up to 60 frames for TallenorMainController.sceneSwitchControl to become null. Then it asserts that GameMapSceneManager.TouchPriorityControl is the same instance as the TallenorTouchPriorityControl on GameMapSceneModule, and that map.CurRole is the same as map.roleControl.CurRole.

The edge case there is ordering. The binding checks have to run once the scene switch has ended but before the 200-frame settle and any presses, because those presses swap scenes. Assert.Same is what I want, since the point is that injection hands over the module's own component, not an equal copy. While I'm in that test, I'll also assert that a fresh GameRecordStateModel reports IsRegisterNotifications after the Map has settled. It is a cheap check that entering the Map registers for notifications, and it fits next to the other Map checks.

Beyond that, a few things follow. I'll drop the usings that go unused once the helpers leave: System in StartTests and TutorialTests, System.Reflection in TutorialTests, and DrawingBoard in DIYTests. I'll also fix a stray indent in DIYTests and add the missing blank lines between Fact methods in MapTests. After that I'll run the whole suite. Timeouts should still fire on the same conditions, and losing the two tests should not drop any assertion that another test doesn't still make.